The single-message (ReqMsg01) request wrapper cannot hand its stored message to the PosServices RequestService01 operation. The message is held untyped, but the operation expects a ReqMsg01. Requests of this type need to reach the service, and a mismatched message should fail loudly.

The base WebServiceRequestWrapper keeps Message as a plain object with a public setter, so different message types can share one serializable base. The generated proxy's RequestService01 takes a ReqMsg01, and GetResponse passes this.Message to it as it is stored. An object argument does not satisfy that parameter, so I need an explicit conversion. I could make the base generic or give the subclass its own typed field, but that would change the serializable shape that travels over remoting and through store-and-forward. A direct cast keeps the change to one spot.

I prefer a hard cast over `as`. Wrap already routes only ReqMsg01 here, but Message can still be reassigned or restored from the store. A wrong type should then throw an InvalidCastException at the call site, not send null. A null Message still passes through the cast unchanged. Tests should check that a wrapped ReqMsg01 reaches RequestService01 unchanged, and that another message type throws.